Disposing the manager can throw when the most recent update run was superseded. The stored task ends as cancelled, and waiting on it during disposal surfaces that cancellation. Disposal should finish quietly in that case, so that teardown does not fail because of a normal superseded run.

Dispose waits on this.updateTask, and that field holds a ContinueWith continuation created with the cancellation token. The continuation body calls token.ThrowIfCancellationRequested on purpose, so a superseded run ends as cancelled. Task.Wait on a cancelled task throws an AggregateException that wraps a TaskCanceledException, which escapes Dispose before this.disposables.Dispose() can run. Passing the token to ContinueWith causes a second problem. Without LazyCancellation, the continuation can become cancelled as soon as the token fires, before its antecedent has finished. Dispose then stops waiting while earlier work may still be running.

I catch the AggregateException only when every inner exception is an OperationCanceledException, so genuine faults still propagate. I also add TaskContinuationOptions.LazyCancellation and pass TaskScheduler.Current explicitly, which that ContinueWith overload requires. A test should supersede a run, dispose, and assert that no exception escapes and the disposables are released. A second test should check that a faulting run still throws from Dispose.